The plan-lookup code in the transaction implementation is hard to read. The city, province and area values read back from the plan rows sit in locals with positional names like strCol1, strCol3 and strCol4. In GetUploadPackInfo the result list carries a misspelled name, mReulst. Anyone tracing the city/province matching logic has to work out what each column means. The wanted outcome is clear, descriptive local names with no change in behaviour, so the matching rules and the upload-packet query are easier to review and maintain.

Today the city lookup loop reads reader[0] into strCol1. It then treats containment in either direction between that value and strCity as a match. The province fallback reads reader[0] into strCol3 and reader[2] into strCol4. It accepts a row when strCol3 starts with strProvince and strCol4 is empty, then takes reader[3] as the result. Nothing in the names says that column 0 is the plan's city or province or that column 2 is its area. The reader has to reconstruct that from the comparisons. In GetUploadPackInfo, mReulst is just a typo for the result list that gets filled and returned.

This is purely a rename of locals. I'll call them strPlanCity, strPlanProvince and strPlanArea, because each holds the plan row's value being compared against the caller's strCity or strProvince. I'll rename mReulst to mResult. The names are local to their methods, so no other file or caller needs to change. I'll keep the existing logic intact, including the bidirectional Contains check, the StartsWith test, the redundant `== string.Empty || == ""` condition and the Clear() on a new list. Tidying those would be a behavioural or stylistic change beyond the scope of a readability rename, and it deserves its own review. I need to rename every use within each scope: the declaration, the comparisons, the Add call and the return. Otherwise the build breaks.

Since behaviour must stay identical, the test focus is regression. A city-contained match in either direction should still return the slot value. A province prefix match with an empty area should still yield reader[3]. GetUploadPackInfo should still return the same packets for a given timespan. A compile check confirms no stale references remain.